The plugin form lets users edit the search keyword and category, but they have no way to change the plugin's settings, such as saving only results that have a phone number. Users should be able to open a settings dialog from the plugin form and change these options there.

Right now the only way to turn on IsSaveOnlyHasPhone is to set Session.Cfg in code, and the existing test does exactly that. The plugin form's top FlowLayoutPanel holds only the keyword and category labels and text boxes. FrmIndonetworkCoIdSetting exists but is empty, so there is nothing to show the user. I plan to give that form a constructor that takes the AppSettings and fills the form with a PropertyGrid bound to it. A grid fits better than a hand-built field per option because any setting added later shows up with no extra work. I will also add a "Setting" button to the top panel that opens the dialog modally over Session.Cfg. The grid edits that object directly, so changes apply to the running session.

The test should now go through the UI instead of setting the flag directly. It shows the plugin form and clicks the single Button in the FlowLayoutPanel. ShowDialog blocks, so a WinForms Timer set up beforehand finds the open dialog through Application.OpenForms, sets IsSaveOnlyHasPhone on the grid's SelectedObject, disposes itself so it fires only once, and clicks the dialog's button to close it. The assertions stay as they are: results 11 and 12 are kept, with 2 inserted, 1 updated and 1 ignored. I probably need to confirm that UIEditForm has exactly one Button among its direct Controls.